Add To Watchlist on the Research Recommendation screen can end up aimed at a default group such as "My Holdings". Such a group takes no symbols, so the add fails or goes nowhere. This happens when that group is the tab shown most recently, or when it is the last watchlist still open. The target should always be a user-defined watchlist the user has shown or can pick: the last one shown, or else the last one open. Default groups should never be chosen.

Right now a ctlData sets frmMain.GInstance.lastWatchlist to itself whenever it becomes Visible. When lastWatchlist is null or disposed, the Add To Watchlist handler falls back to the last ctlData among m_DocMan.Documents. Neither step looks at watchlistType. So displaying a defgrp tab, or having a defgrp as the last open watchlist, makes it the target even though it cannot hold symbols. I skip defgrp in both places: in the VisibleChanged handler, and in the LastOrDefault fallback through a predicate. I prefer this to rejecting the target at add time. With that approach, showing a default group would still overwrite a perfectly good user watchlist, and the user would get an error instead of the add going to the list they meant.

The test has to cover the sequence that goes wrong. It opens two user-defined watchlists, "Research" and "Other", and makes "Research" active again, so the last one shown is not the last one added. It then adds the "My Holdings" defgrp last and opens the research screen. The test should confirm the SBIN26DECFUT row is added to "Research": not "Other", and not the default group. The fallback path, where the shown tab has been closed, probably deserves its own check too.